Copying job resource sets misbehaves in two situations. When the LCDS list fails to load, the copy still carries on as if it had loaded. When the selected set index is -1 (nothing selected), the current-set lookup indexes the list with -1 instead of falling back. Both cases should end cleanly rather than fail.

In the copy path, `_lcdsList.LoadAsync` hands its callback a `result` flag, but the callback ignores it. It goes straight into the `foreach` over `nameSet` and builds copy names with `ApplicationStrings.jobRes_copyName` against a list that may not have loaded. I'll check `result` first, and if it is false, call `completed(false)` and return, so the caller learns the copy failed and nothing is built on an empty or partial list.

In the getter that returns the current resource set, the guard only checks `JobRecSetIndex < CopyJobRecSetAll.Count`. An index of -1 passes that check, and indexing `CopyJobRecSetAll` with it throws. Adding `JobRecSetIndex >= 0` sends -1 to the same fallback as an out-of-range index, which the comment describes as the first resource set. Tests should cover index -1, an index equal to Count, and a failed load reporting false exactly once.